Two tests count how many handlers a given object has left attached to a NotificationCenter event. Each one carries its own copy of a long reflection expression to do this. The copies have already drifted: one returns zero when the event has no subscribers, and the other would throw in that case. I want one shared way for the tests to count an object's handlers on a named event, so the tests stay short, behave the same way, and are easy to extend to other events.

Today StoppedScansLeaveNoResetDialogHandlerBehind builds a lambda that reads the private field ScanForEV3sCouldNotBeStarted off NotificationCenter.Instance through reflection, with the NonPublic and Instance binding flags. It casts the value to Delegate and counts the invocation-list entries whose Target is the BluetoothManager. It uses ?. and ?? 0, so a null event counts as zero. The PBrickConnected test repeats the same reflection for the updater, but it calls GetInvocationList directly with no null guard. If no one is subscribed, that test would throw a NullReferenceException instead of reporting a count. The duplication is the root problem, and the missing guard is one symptom of it.

I'll add a private static helper that takes the event name and the target and returns the null-safe count. Both call sites will use it. The first test keeps its Func<int> wrapper because it samples the count before and after the loop, and the lambda can simply call the helper. I prefer a static method on the test class to a shared lambda or an extension method because it needs no state and reads plainly at each call site. One edge case remains: if the field name is wrong, GetField returns null and the helper throws, which is acceptable in a test because it surfaces a rename. No production code changes. The existing assertions still pin down the behaviour, now with uniform zero-subscriber handling.